Hand-written Blazor render-tree code in our components is cluttered with redundant casts on attribute values, for example the interface cast on the search model and the IEnumerable<int> cast on the page-size array. These casts add noise and make the render code harder to read and maintain. We want the same attributes passed without the needless casts, and the components must behave exactly as they do now.

In the table setup, BuildRenderTree passes the "CustomerSearchModel" value cast to ITableSearchModel and the "PageItemsSource" array cast to IEnumerable<int>. AddAttribute with a name and a value boxes the value as object in either case, so the cast changes nothing at compile time. Component parameters are assigned at runtime from the real object, and an int[] is assignable to IEnumerable<int>, so the table should see the same values. The sibling components have the same pattern with (bool?)true and (int?)35. Boxing a nullable that holds a value yields a boxed bool or int, so dropping those casts leaves the stored attribute unchanged.

I leave the RenderFragment<ITableSearchModel> cast on the template alone, because that lambda needs a target type to compile. I also keep the explicit (double)Value conversion, since it may change what gets stored. I still need to check that _customerSearchModel's declared type really implements ITableSearchModel. A render test should confirm the table still gets the search model and the 20/40/100 page sizes, and that the color picker, markdown viewer and progress bar receive their bool and int values.